The race tests only inspect the rank popup after it has fully settled, so nothing checks that the score counts up on screen rather than jumping straight to its final value. Separately, the rank-share test's hold timing and its comment ("25 of 35 a round, second place") probably don't describe a run that really earns second place. Both should reflect what players see.

Right now `EndRace` runs the host for 3.5 seconds, calls `EndClips`, runs a fixed 9 seconds and returns the `RankPopup`. Every caller therefore sees only the settled popup. I want one test to stop partway through so it can check the count-up. The simplest way is an optional `wait` that defaults to 9, which leaves every existing caller unchanged. I prefer this to a second helper that would copy the `EndClips` sequence. In the test that sets `isInHair`, `isInMakeup` and `isInPractice`, I stop at 5.5 seconds and parse `score_txt`. I only require the number to sit between 20 and 140, because it should be neither zero nor final, and a tighter bound would depend on frame timing. Then I run the remaining 3.5 seconds, so the later bar checks still happen at the same total 9 seconds as before.

For `RaceRankFollowsTheShareOfTheTotalScore`, I move the hold release from 2f to 2.5f. The comment then reads four bars and 30 of 35 a round, which probably matches the 0.8 bar expected at index 2. The comment has to change with the number so the arithmetic stays honest.